The portfolio details window formats its columns with its own private copy of the field-to-text mapping. The ticker details window has a field formatter that covers the same field names. Because there are two copies, a change to one (a format string, a new field, the ARR percent handling) can leave the other behind, and the same field may then show differently in the two windows. The portfolio grid should use the one shared formatter so both windows always render each field identically.

Right now the refresh loop in frmPortfolioDetails walks lvStocks.Items. It takes the CPortfolioItem from each row's Tag and fills every subitem through a private FieldValue(item, field) function. That function switches on the FieldList names. It covers stock fields such as Symbol, Price, Change, Ch.%, Bid, Ask, Open, High, Low and Volume, and holding fields such as Quantity, B.Val, Val., ARR, Ch.MV and P.Date. Any unknown name gives an empty string. ARR gets special handling because its value is already a percent. This is duplicated logic, and I want frmTickerDetails.FieldValue to be the single source.

The shared function takes the field name, the stock, and the portfolio item, in that order. So the call becomes frmTickerDetails.FieldValue(mFields(i), item.Stock, item), and the private function goes away. Before deleting it I still need to check a few things in the ticker form. Its FieldValue must be Shared, or at least reachable this way, and not an instance member that relies on the default form instance. It has to handle every holding field this form used, including the ARR formatting with the explicit "%" suffix rather than PercentFormat. It should also return an empty string for unknown names, as the old code did. If it is missing any of those, I extend the shared one instead of keeping a local copy.

A test should refresh a portfolio row and compare each column with what the old formatter produced, especially ARR (for example 21 showing as +21.00%), Volume grouping, and P.Date. The test should also confirm that an unknown field still yields an empty cell. The yellow highlighting from AlertFired stays as it is.